The main window freezes for about a minute right after startup. Once settings load, the first notification tick pauses before refreshing module notifications, and the tick actually arrives on the UI thread, so the whole window stops responding. The delayed first refresh should still happen, but the window must stay responsive meanwhile. The startup and tray code also reaches simple operations (closing the window, reading the app icon, checking the registry flag, syncing the calendar) through loosely typed helper wrappers and casts, and the calendar filter names event kinds that no longer match the enum. Both make the code fragile and hard to read.

The notification tick handler checks `isSettingsLoaded`. When it is set, the handler calls `Thread.Sleep(60000)`, clears the flag and goes on to refresh. The comment above the sleep says the timer runs on its own thread, so only this tick is delayed. I believe that is wrong: this timer ticks on the UI thread. The sleep therefore blocks the dispatcher for a full minute, and the window cannot repaint or take input. That is the freeze.

I want to keep the behaviour (the first refresh comes about a minute after settings load, and later ticks go straight through) without blocking. One option is to switch to a thread-based timer. But the refresh touches WPF controls and is already marshalled to the dispatcher further down, so changing the timer type would spread well beyond this handler. Instead, on the first tick I clear the flag, start `Task.Delay(60000)` with a continuation that calls `this.Dispatcher.Invoke` on `UpdateModuleNotifications`, and return right away. The UI thread is released at once, and the refresh still runs on the dispatcher. I also rewrite the comment so it describes the real threading. A related fix elsewhere routes the hourly chime through `Dispatcher.Invoke` for the same reason: the player belongs to the UI thread.

Edge cases. Because the flag is cleared before the delay, any tick that lands inside that minute goes straight to the normal refresh. I need to check the timer interval to see whether that can happen before the delayed call. If the window closes during the delay, the continuation still tries to invoke on its dispatcher, so I should confirm `UpdateModuleNotifications` copes with a closed window. Any exception in the continuation ends up on an unobserved task rather than in the handler's flow.

The rest of this work removes indirection. Calls such as `CloseWindow(this)`, `SaveAppGuid`, `CheckRegistry`, `CheckForUpdate`, `IsUiElementVisible`, `SetFirstName`, `GetScale`, `DockWindow`, `GetAppIcon` and the cast through `GetSessionState` become direct calls to what they wrap:
- `Close()`
- `Logowanie.ZapiszGuidAplikacjiWBaziePrzyUruchomieniu`
- `ObslugaRejestru.ReadUserFlag()`
- `SprawdzDostepnaWersje()`
- `Kontrola.IsVisible`
- `OParametry.Imie`
- `WpfSkalowanie.Skalowanie.PrzeliczSkale`
- `AppBarDocker.DockWindow`
- `Properties.Resources.AppIcon`
- `HolidayAssistant.InstanceHolder.GetInstance()`

Three of these (`GetScale`, `GetAppIcon` and `GetSessionState`) currently rely on a cast that the compiler cannot check. The unclear field name `ePq2MrooXo` becomes `PolozenieMenu`, and the bar edge is read directly from `KonfiguracjaOgolna.LokalizacjaPaskaProgramu`. The calendar query's `EventKind.Tax` and `EventKind.Social` become `EXTERNAL_GENERAL` and `EXTERNAL_BUDGET`, and `RefreshItem` on the syncer becomes `SyncCalendarEvents()`. I need to confirm these are the right kinds for the tax and social deadlines that the nearby comment describes.

This has to stay consistent across the window's other partial files. The `ePq2MrooXo` rename, `ApplicationSubjectKind.ForFirm` to `COMPANY`, the cleaned-up `using` directives, and the replaced wrappers for the search service, the pin value and closing the secondary window all change together with this file. Otherwise the class will not compile. Every other use of the removed helpers needs a search.

For testing, the key check is that after settings load the UI thread stays responsive through the first tick. It should return at once, and `UpdateModuleNotifications` should run on the dispatcher roughly a minute later. Later ticks should refresh without any delay. I would also check the activation path: when `zarejestrowano` ends up false the window closes before calendar sync. The calendar sync should fire only when the current year has no events of the two kinds, and holiday sync only when the holiday table is empty.